The KI005 field in the DWA-M150 export is filled from a static catalog-to-standard map that every exporter instance shares. The map is built lazily on first use with no synchronization. When two exports start at the same time, both can try to fill it, which throws on duplicate keys or leaves a thread looking at a half-filled map. Concurrent first calls should behave like single-threaded ones and always see the complete map.

GetKI005 checks whether the static _catalogStandardMappings dictionary is empty and, if so, adds a fixed set of catalog GUIDs mapped to standard names such as ATVM143, ISYBAU01 and EN13508. Several GUIDs share the same name. Because the check and the adds are unsynchronized, two threads can both see Count == 0 and both call Add, and the second Add of the same GUID throws. A thread can also read Count while another thread is halfway through adding. The doc comment on the field already describes this race.

I'll wrap the empty-check and the fill in a lock on the dictionary itself. It is private, so locking on it is acceptable. I'll also update the doc comment. A Lazy initializer or a static constructor would avoid taking the lock on every call, but the lock keeps the existing structure and costs little here. The later lookup, after the block, still runs outside the lock. That is probably fine because the map is never modified after the fill, but it is worth checking that nothing else writes to it. A test should run many parallel first calls on fresh instances and assert that none throws and all return the same KI005.